In SearchProvider, the code that builds satellite and star search entries has confusing local variables. The satellite's localized "long" name sits in a variable with an unclear name, `faviteName`. The star code copies its image into a redundant temporary before use. This is a readability cleanup: behaviour must stay exactly the same, and the code should say what it means.

For satellites, the code builds `longName` as name plus "long" and localizes it. If the result differs from the key, a translation exists, and it is added to `searchTexts`. That result is stored in `faviteName`, a name whose meaning is unclear and which reads like a typo. Renaming it `localizedLongName` matches the comment above it and pairs naturally with `longName`. The inequality check and the `searchTexts.Add` call keep the same logic. Only the identifier changes, so the case where no translation exists is unaffected.

For stars, `starImage` is picked first, possibly by loading a "Star" + ext texture from the Stars folder. It is then copied into `itemImage` only so it can be passed to the `SearchEntry` constructor. I'll pass `starImage` directly and drop the copy. Both are locals inside their own methods, so nothing else needs updating. No new test is needed beyond checking that satellite and star entries still get the same names, search texts and images as before.